The method that lays out the controller prompt buttons stores the vertical gap between buttons in a local variable with an unclear name, "betweenles". Anyone reading the layout code has to stop and work out what it means. The name should plainly say that it is the vertical separation between buttons. On-screen behaviour must not change.

The layout method starts from an x position taken from DetourBase.ScreenWidth minus DEFAULT_CONTROLLER_BUTTON_A_XPOS_FROM_RIGHT, and a y position of DEFAULT_CONTROLLER_BUTTON_A_YPOS. It places A, B, X, Y and Start in a column, adding DEFAULT_CONTROLLER_BUTTON_VERT_SPACE to screenY after each button. That spacing sits in a local called "betweenles". What it is supposed to abbreviate is unclear, and it reads like a typo. I'm renaming it to something short that says "y separation", such as ysep. That fits the one-line-per-button style better than a long name.

I could drop the local and use the constant directly. That would make each of the five lines much longer, and the local keeps them readable, so I'm keeping it. This is a pure rename inside one method. The value, the order of the buttons and the ShowBackgroundBar assignment all stay as they are, and nothing outside the method refers to the local. The only check needed is that the code compiles and the buttons still land at the same positions.